In the password-reset and confirm-code methods, the local variable holding the player proxy is named `tempPPourxy`. The name is garbled and hard to read, and it suggests the proxy is temporary, which it is not. Give it a clear, readable name in both places so the code is easier to follow. The data sent to receivers and the order it goes in must not change.

Both methods fetch the same object with `Facade.RetrieveProxy("PlayerProxy") as RALREVANPlayerPController` and store it in a local called `tempPPourxy`. It looks like a misspelling of "temp proxy", and it invites confusion with the `tempUserId` field read through it. The reset method reads `MyInfo.UserIDVriSuf` and `tempUserId` from it. The confirm method reads only `tempUserId`. I'm renaming the local to `playerProxy`, which matches the key string it is retrieved by and says what it holds. This is a purely local rename, so nothing outside these two method bodies needs to change, and other identifiers with unclear names such as `UserIDVriSuf` stay as they are.

Behavior must stay identical. In the reset path the list still starts with "2", and then gets `tempUserId` when the user id equals "0" or the client user name is empty, otherwise the real id. After that come `_code` and `pwd`. In the confirm path the list is "1", then `tempUserId`, then the code. The `as` cast can still yield null, exactly as before, and I'm not touching that. Because receivers read these lists by position, the one useful check is that the list contents and order for both notifications are unchanged. Compiling cleanly shows no stray use of the old name is left in either method.